The endpoint parameters of ServiceWrapper and Set_Appserver are called valueA and valueB. The names say nothing about which argument is the server's host:port and which is the service name. Callers, including COM clients, can easily swap them. Give them meaningful names so the API documents itself.

ServiceWrapper<T> builds its endpoint as "net.tcp://" + valueA + "/" + valueB. The only way to tell the two roles apart is the doc comment, which has to explain that valueA is host:port and valueB is the service name. The same opaque names run through the bridge. IAppServerBridge.Set_Appserver takes valueA and valueB, and KNmLaumt stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel. I am renaming them to address and serviceName everywhere. I am not adding comments next to the old names, because meaningful names make the doc text shorter and can't drift apart from the code.

The behaviour must stay identical. The URI is still built in the same order, and Set_Appserver still stores the two values, aborts any existing channel and creates a new one. Renaming parameters on a ComVisible interface probably doesn't break COM callers, which bind by position. Still, I should check for any named-argument calls in .NET code, and probably update the other doc comments too. A test should confirm that the endpoint URI is unchanged for a given host:port and service name.